The code still sits under the old Selrolor.Jaldator root namespace, while the project now goes by Zombicide. The namespaces should match the product name, so that UI chapter types such as UIChapterTitle resolve consistently with the rest of the codebase once it is renamed.

UIChapterTitle currently lives in Selrolor.Jaldator.UI.Chapters. It imports Jaldator's Backend, Backend.Chapters, Localization, UI and UI.Chapters namespaces to reach IBackendChapter and UITextView. The root name is now being changed to Selrolor.Zombicide across the project, including the other chapter classes, the mission availability classes and the character ability description. If this file stays on the old root, its using directives point at namespaces that no longer exist, and it won't compile. Peers that expect the type under Zombicide.UI.Chapters also won't find it.

This has to be a plain, mechanical rename of the namespace declaration and each using directive. The class body stays as it is. I'm not adding type aliases or keeping the old namespace alongside the new one, because a half-migrated tree just creates ambiguity.

Still to check:
- Every file changes in the same pass, including ones outside UI.
- Any string-based type references, such as serialized type names or asmdef settings, probably need a look as well.

The check that matters is that the whole project builds with no Jaldator references left.